The audio manager's sound-playing methods index the sound arrays with a cast of the requested sound type and check only the upper bound. A negative or otherwise invalid type can still reach the array and throw. The character-voice path also does not reset its time-between-voice counter when it starts a fresh voice line on an idle source. All playback entry points should silently ignore out-of-range types, and voice timing should start clean each time.

Today every playback method checks `(int)type < sounds.Length` (or `characterSounds.Length`) before indexing. That covers `PlayOneShotSound` in both overloads, `PlayUiOneShotSound`, `PlaySound` and the character-sound coroutine. Because `SoundType` is cast to int, any negative value passes that check and then indexes the array, which throws instead of being skipped. The simplest fix is to add a `>= 0` lower-bound test to each of these conditions. Then an invalid enum value takes the same quiet path an oversized one already takes, and the existing null check on the clip stays as it is. I keep the guard inline in each method rather than pulling out a helper, so the change stays small and matches the current style.

The character-voice request starts `IE_PlayCharacterSound` when `voiceoverAudioSource` is not playing. The coroutine itself zeroes `timeBetweenVoice`, but only after it begins. I reset `timeBetweenVoice` just before starting it, so any check that runs in between sees a fresh counter, not time left over from an earlier line. The else branch, taken when the source is busy, keeps its current handling. Tests should check that a negative sound type produces no exception and no playback in each method, that the last valid index still plays, and that `Length` is still rejected.